The sync-type categories use names that no longer say what they cover. The contact, BES and scanning categories are being renamed so each one clearly describes its mailbox, RIM device or mail-scan role. The console editor setup must keep building and keep selecting the same providers.

When no provider editor is cached for the chosen platform index, the console builds one with CreateEditor for both the contacts and the calendar editor slots. Both calls pass groupBox_Contacts and SyncType.Contact. The enum is being renamed across the project: Contact becomes Mailbox, BES becomes Rim and Scanning becomes MailScan. Once that happens, these references stop compiling. The fix here is only to swap Contact for Mailbox. The caching, the null check and the handling of the current editor stay exactly as they are. I am not adding a fallback alias for the old names, because a clean rename surfaces every stale use as a build error.

Other places need the same update. The BES provider lookup has to use Rim. The Harvester console filter, and its validation of stubbing and manual-retention tasks, have to compare against MailScan. Any remaining references probably still need a search. A test should confirm that the contacts and calendar editors are still created for mailbox-type providers, and that scan-source filtering still admits only mail-scan providers.